In the flexible capture SEM measurement setup, the entries for the upper-side relative integrated power of offsets F through L are labelled with the absolute integrated power captions. Users see two results that look identical and cannot tell which is the relative one. Separately, the offsets G to L entries are registered only when the block that sets up offset F runs, so a twelve-entry offset table can lose all of G–L because of F's state. Each offset's relative power should carry its own relative label, and G–L should depend only on their own table conditions.

The routine registers measurement info with m_SAMManager.AddMeasInfo for each offset, building each entry through GetMeasurementInfo with a category label, a caption looked up from m_ResourceManager, and a set of true/false parameters. For offsets F, G, H, I, J, K and L, the upper relative integrated power entry asks the resource manager for keys of the form "Upper_OffsetX_Abs_Int_Pwr". That is the same key the absolute entry uses. This is almost certainly a copy-and-paste error that was repeated through every offset block. The result is duplicated captions in the result tree, and the relative value is mislabelled as absolute.

The fix for the captions is to point each of those calls at the matching "Upper_OffsetX_Rel_Int_Pwr" key. I should check that the resource file defines all seven Rel keys for F through L. A missing key probably makes GetString return null and leaves a blank caption, which is worse than the current duplicate. The earlier offsets most likely already use Rel keys, and I can use them as a model for the naming, but I still need to confirm the exact spelling of each key.

The second problem is structural. The block that starts with the offsets G to L comment has a header saying those offsets exist only in offset state tables of exactly twelve entries. That block currently sits inside the scope that handles offset F, whose last entry is the FUpUcl limit built from ListSequencerSemResults. The brace closing that scope comes only near the end of the method, after offset L. So G–L are reachable only when offset F's enclosing condition holds. Nothing in the comment suggests G–L should depend on F; it names the table length as their only gate. I will close the F scope right after the FUpUcl entry and remove the extra brace at the end, so the brace count stays balanced.

I could instead leave the nesting and add a condition, but that would keep a hidden dependency the comment does not describe. Moving the brace is the smaller and more honest change. The G–L code keeps its current, deeper indentation. That is cosmetic, and I'll leave re-indenting for a separate change so this one stays easy to review.

Edge cases: a table shorter than twelve entries should still skip all of G–L, which the twelve-entry guard handles on its own. A twelve-entry table where F is not active should now still register G–L entries according to their own flags. If offset F's block had set some local that G–L read, moving the brace would change what they see. I need to confirm that nothing declared inside the F scope is used below, or the code won't compile.

Tests should build the measurement info for a twelve-entry offset table and assert three things. Each of F–L has an upper relative integrated power entry whose caption differs from the absolute one and matches its Rel resource. G–L entries appear when F is disabled. No G–L entries appear for a shorter table.